The Direct2D gradient stop collection wrapper no longer compiles. Its properties hand back the raw values from the native ID2D1GradientStopCollection1 getters, such as interpolation gamma, pre- and post-interpolation color space, buffer precision and color interpolation mode. The native interop types and the managed public enum types no longer line up. The wrapper, and the COM-callable side that goes the other way, should build again and keep returning the same values.

Each property getter in the wrapper takes the self handle and returns the result of a native method straight through: GetColorInterpolationGamma, GetPreInterpolationSpace, GetPostInterpolationSpace, GetBufferPrecision and GetColorInterpolationMode. That worked only while the native return types and the public types were treated as the same. Now the native side gives the interop enums, and the properties are typed as GradientStopGamma, DeviceColorSpace, BufferPrecision and ColorInterpolationMode. There is no implicit conversion between distinct enum types, so each return needs an explicit cast. The managed enums probably mirror the D2D1 numeric values. If so, a plain cast is correct and cheaper than a mapping switch. I should confirm that every member lines up, especially the color space values.

The reverse direction needs the same fix. The CCW in CD2D1GradientStopCollection1Ccw returns managed property values where D2D1_COLOR_SPACE, D2D1_BUFFER_PRECISION and D2D1_COLOR_INTERPOLATION_MODE are expected, so those need casts as well. Its S_OK reference also has to be qualified as S.S_OK. Related build fixes elsewhere include explicit IInternalImpl casts in the proxies and a new proxy class for this collection. A test should round-trip each property through a native collection and through the CCW, and check that the values are unchanged.